After logging out and logging back in, the Available designs pane no longer receives new-design notifications. A second login should leave the pane listening for new designs just as the first one does. Without that, users miss designs until Revit is restarted.

The notification service reports Closed only while Connection is null. Any other state that is not Connected reports as Disconnected. CloseConnection stops the connection but keeps the object, so after a logout the state never becomes Closed again. The pane's screen connects only once, when it is first made. The visibility handler in the panel registration calls InitializeConnection only when the state is Closed. So after the next login nothing reconnects, and the pane stays deaf.

I could make the State getter treat a stopped connection as Closed. Clearing the field is simpler, though: it makes "no connection" mean Closed again, which matches the getter's existing null check. I take a local copy, set Connection to null, and then await StopAsync. That way State reads Closed even while stopping is still in flight. The early return for an absent connection probably still covers a second close. A test should log in, open the pane, log out, wait for Closed, log in again and press Available designs. Then a posted design must reach NewProfisEngineerFileEvent.